The chart scroll bar does not follow what the window actually shows. Its thumb, its drag-to-position mapping, and its arrow and wheel steps all work from the chart's integer visible indices and its whole client area. Charts with a continuous x axis, such as a volatility smile over strikes or deltas, therefore get a thumb in the wrong place. Dragging, clicking the arrows or turning the wheel moves the view by the wrong amount. The scroll bar should be driven by the same floating x range the window plots, and laid out over its track only.

Right now the thumb calculation reads MinVisibleIndex and MaxVisibleIndex from _atColorTradeChart and scales them into ClientRectangle against MinX..MaxX. The inverse used while dragging does the same in reverse: it turns a pixel offset from _minX into a value in MinX..MaxX, dividing by ClientRectangle.Width. The arrow step is one thirtieth of the MaxVisibleIndex−MinVisibleIndex span, and one wheel notch of 120 moves the right edge by a whole span. All four places use the index properties, and two of them use the full client rectangle.

There are two problems. The first is the source of the range. The window's own coordinate mapping works in gcMinFloatX..gcMaxFloatX, as in WindowScale's TimeToPixel and PixelToTime, and the overall extent is cMinFloatX..cMaxFloatX. The index properties are probably a separate, integer-oriented view that can drift from what is drawn, which matters for an x/y chart like the smile. The second is the geometry. The thumb should move within the track, not across the whole control, which probably also holds the arrow buttons. Mapping over ClientRectangle puts the thumb partly over the arrows near the ends. It also makes a dragged pixel map to a slightly wrong x value.

The fix is to use gcMinFloatX/gcMaxFloatX for the visible range and cMinFloatX/cMaxFloatX for the full range everywhere in this class, and to use trackRect for both the forward and inverse mapping. I prefer this to changing what MinVisibleIndex/MaxVisibleIndex return. Other code probably depends on those being index-based, and the float fields are what the window's own mapper already trusts. Forward and inverse mapping must both use trackRect. If only one side changed, dragging would make the thumb jump relative to the cursor. I need to confirm that trackRect is set before these methods run and that _minX is measured in the same frame. The comment about CalcScrollPosition running first still applies.

For edge cases, the early return stays. When both visible bounds are zero, the method sets leftX and rightX to zero and returns false, so no thumb is drawn. Because the check now reads gcMinFloatX and gcMaxFloatX, a window whose float range has not been set yet is treated as having nothing to show. A range that starts at exactly zero and ends elsewhere still gets a thumb. The comments in this class still name MinVisibleIndex, MinX and MaxX, so I should bring them into line with the fields now in use.

A test should fix known values for trackRect and the float fields, then check the results. It should confirm that leftX and rightX land proportionally inside trackRect rather than ClientRectangle. It should confirm that mapping a pixel back gives the matching cMinFloatX-based value. The arrow shift should be span/30 in the right direction, and a delta of 120 should move the right edge by exactly one gcMax−gcMin span. A case with both gc values at zero should return false.